The WCS test classes each carry their own copy of the same small helpers. Several have a private method that builds a unique identifier from a prefix plus eight hex characters of a new GUID, and one names it differently. They also repeat the cast that unwraps a paged query result into its rows. The copies can drift apart and make every test harder to read. I want one shared way to make unique test identifiers and to read query rows, used by all the WCS test classes, with no change to what any test checks.

Right now this test class declares a private static Uid(prefix) that appends the first eight characters of Guid.NewGuid().ToString("N") to the prefix. The Address helper uses it for the station and equipment numbers, and so do several tests for their plcdata and plcdatainsert station numbers. Where a test needs the rows of a paged query, it writes out the full cast ((IResultModel<QueryResultModel<T>>)result).Data.Rows inline. The sibling test classes do the same thing again. One has a Uid and also a private Rows<T>(IResultModel) helper. The request-task tests call their copy U. The method-execute tests build the identifier inline in Station().

There is no bug in any single copy. The trouble is the duplication. Each class reimplements the identical rule, so if I later change the format, the length or the prefix convention, I have to find every copy, and one named U is easy to miss. The unwrap cast is long and hides what the assertion actually checks.

The tests already share a WcsFixture that is injected as _wcs. That is the natural home for both helpers, as static members Uid(string prefix) and Rows<T>(IResultModel). I make them static because neither needs fixture state, and callers can write WcsFixture.Uid("PS") even from static helpers like Station() in the method-execute tests. I could instead keep a private Rows helper per class, as one class already does, but that only spreads the copy further. A base test class is another option, but it would tie these classes into one inheritance chain just to share two one-liners. A static helper on the existing fixture avoids both problems.

In this file I delete the private Uid and route every call through WcsFixture.Uid. That covers Address, the PD and PV station numbers, the new stationEntity in the InsertData test, and the missing-address case. I replace the two inline casts in the plcdata and plcdatainsert maintenance tests with WcsFixture.Rows<plcdataEntity> and WcsFixture.Rows<plcdatainsertEntity>. The other test classes get the same treatment: the station, flag-type, offset-address and area tests, the method-execute tests, and the request-task tests including the U("C"), U("S") and U("K") calls. The fixture itself needs the two helpers added, and other callers probably remain that I still need to check.

I have to keep behaviour identical. The shared Uid must produce prefix plus eight hex characters, the same as before, because these numbers go into columns that may have length limits. The PS address also has "_F" appended for stationName. Rows must do exactly the old cast, so a query that returns a different result type still fails loudly with an invalid cast rather than silently. Since Rows takes the already-awaited result, the call sites stay the same shape inside Assert.Single.

This is a refactor, so no new test is needed. The existing tests are the check: they should all pass unchanged, with the same Single and Contains assertions over the same rows. After the change I also want to search the test project for any leftover Guid.NewGuid().ToString("N") or IResultModel<QueryResultModel< casts, so that no copy of the old pattern remains.